The Space world levels should be played with the alien ball, but today they are played with an ordinary ball. The alien ball is meant to be lifted for a moment after it is thrown, rising instead of falling, and to show its particle effect only while that lift lasts. Without it, Space levels do not play as designed, and the ball selection also needs room for one more ball. The W7L03 replay throw should be retuned for the alien ball and still cross the gravity field into the UFO's target.

The W7L03 replay now throws at 40 degrees and 11.44 units/s, the same throw that makes the basket in W1L01 and W5L02. The prefab table has entries for the Space world's gravity field, asteroid and UFO, but none for "GamePrefabs/Ball_Alien", so Space levels probably fall back to a plain ball. FrontEnd sizes ballButtonTextureArray and ballButtonLockedTextureArray at 7, one per ball of the game data, and an eighth ball needs both arrays at 8.

I plan to build the alien ball on the existing Ball setup and add a GravityChanger rather than write a new component, because GravityChanger already carries alienBall, gravityRemovingMultiplier, alienGravityChangeTime and alienGravityChangeHeight. A multiplier of 2 should make the ball rise at 9.81 while lifted. The lift lasts 0.5 s or until the ball is 3 units above its spawn point, whichever comes first. The particles are an inactive child object with a MeshRenderer, passed to Basketball.particles so the lift can switch them on and off. That the Space levels pick this prefab as their default ball is set elsewhere and still needs a check.

The lift bends every throw, so 40 degrees at 11.44 no longer reaches the UFO. I will retune the W7L03 throw to 10 degrees at 13 units/s, which should still pass through the gravity field (4.5..7.5 x 0..10) into the target (9..10 x 3..4). The asteroid and barrier checks in that test stay as they are. I will update the class summary to describe the alien ball.

A new test on W7L01 should check that the spawned ball is "Ball_Alien(Clone)" and that its particles are off before the throw. The 40-degree throw starts with about 7.35 units/s upward. After 0.1 s of lift that should be above 7.8, with the particles on. By my estimate the ball reaches 3 units above its spawn at about 0.33 s, before the 0.5 s limit, so the height limit ends the lift. So, 0.3 s later the particles should be off. In the next 0.1 s the upward velocity should drop by more than 0.5, which shows normal gravity is back.